The rule-fixing form's helper code is hard to follow because local variables have meaningless names. The same names, such as `ss` and `num`, stand for a row's rule ID, a row index, a label's rule number and the list of answers being built, depending on the method. One loop also declares a local it never uses. I'd like these names to say what they hold, and the dead local to go, so the clearing, label lookup and answer-collecting logic can be read and reviewed without tracing each variable. Nothing about how the form behaves should change.

Several methods in this form reuse the same vague names. In the label-clearing branch, `num` is the index of the last `fixData` row whose first cell equals the label's rule ID, and `ss` holds that cell's string. In `findLabel`, `num` is a running rule number counted across the bedroom, bathroom, kitchen and living-room label lists. In `getAnswerList`, `ss` is the list of strings handed back as the answers. In the reset loop further down, `ss` is assigned from a cell and then never read. So two names cover four different things, and a reader has to check each method to learn which.

I will rename each by its role. In the clearing branch, the index becomes `row` and the cell string becomes `rowId`, which reads naturally next to `id` from `findLabel`. In `findLabel`, the counter becomes `id`, because it is the rule number the method returns, including the final `id + 1` for the ventilator label that the existing comment describes. In `getAnswerList`, the list becomes `answers`. In the reset loop, I drop the unused `ss` assignment and the stray blank line.

I could also pull the repeated per-list loops in `findLabel` into one helper, or rework the clearing search to stop at the first match. I am not doing either. The comment in the clearing branch says the last matching row is taken, and `findLabel` treats the kitchen list specially by stopping at `Count - 1`. Restructuring would put both of those at risk, while plain renames cannot. I'm keeping this to names only.

These behaviours have to stay exactly as they are. If no row matches, `row` stays 0 and row 0 is removed, just as `num` did. The numbering still runs through bedroom, bathroom, the kitchen labels except the last, and living room, then adds one for the fallback. `getAnswerList` still puts "yes" or "no" first, skips rows whose two cells are both null, and adds an empty string for a single null cell. Removing the dead local in the reset loop is safe because its only effect was a cast of a value already checked to be non-null. Nothing else in the file should need to change, since every renamed variable is local. I should still search the file for any other `ss` or `num` that belongs to one of these scopes.

There are probably no automated tests for this form. A check should confirm that clicking a bold label removes the same row as before, that `findLabel` returns the same numbers for every label, including the last kitchen label, and that `getAnswerList` gives the same sequence for a sample grid with some null cells.